When the grabber scans the collection folder, it skips music files whose extensions are not all lowercase, such as "Song.MP3" or "track.Flac". Those files should be picked up like their lowercase counterparts, so that a collection isn't partly ignored just because of how file names are cased.

Right now the query that builds getDucks enumerates every file under _collectionPath recursively. It keeps a file only if some entry in _musicFiles is equal under ordinal == to Path.GetExtension of it. The doc comment on _musicFiles even warns that entries must be lowercase for that reason. GetExtension returns the extension exactly as it is cased on disk, so ".MP3" or ".Wav" never matches. On Windows especially, uppercase extensions are common.

I could lowercase the result of GetExtension before comparing, but string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly and avoids culture-dependent lowercasing. The list keeps its dotted form, and files with no extension still return an empty string and still do not match. Both comments need rewording, since case no longer matters. A test should put files like "a.MP3", "b.Flac" and "c.mp3" in a folder and check that all three are selected, while "d.txt" is not.